The print-preview code is harder to read than it needs to be. Wherever it binds query parameters, it wraps string values in a redundant object cast before the null fallback, such as the document id, the print type and the saved przeznaczenie setting. It also calls ToString() on values that are already strings, such as a combo box's Text. The same habits appear in other forms of the program. I want this noise gone across the project so the intent is plain. Query results, the null-as-empty-string handling and the messages the user sees must all stay exactly as they are.

Throughout this form, every SqlDataAdapter that loads the header, services, goods, the three additional-information grids, work time, VAT and the template lists binds its parameters in the same way. It casts the variable to object, then applies the null-coalescing operator with an empty string. The comment above the first one says a null id is sent as an empty string. This covers id, rodzajWydruku and Properties.Settings.Default.programWybranyPrzeznaczenie. Separately, the desktop alert text for the last used template adds cbWzorceWydrukow.Text.ToString() to its message.

Neither pattern does any work. The null-coalescing operator already works on a string and yields a string, so the cast to object only widens the static type. AddWithValue takes an object anyway, and it infers the SqlParameter type from the runtime value, not from the compile-time type. Passing `id ?? ""` therefore produces the same parameter as `(object)id ?? ""`: the string itself when it is non-null, an empty string otherwise. The documented null behaviour holds, and the comment stays accurate. The ToString() on Text is likewise an identity call on a string. Dropping it can only help: if Text were ever null, string concatenation would treat it as empty, whereas ToString() would throw.

The shorter form depends on id, rodzajWydruku and the programWybranyPrzeznaczenie setting all being typed as string. If any of them were a nullable value type, `x ?? ""` would not compile, and the cast would have been there for a reason. So I rely on the compiler to confirm the types rather than assuming them, and I keep the cast wherever it turns out to be needed. I am deliberately not switching to explicit SqlParameter construction with a declared SqlDbType. That would be a real behaviour change, with different parameter typing and possibly different plan caching, and it goes beyond a readability pass.

The same cleanup belongs in the other places with the identical habits. That means the template picker that binds @przeznaczenie the same way, and the save and remove default-template messages built from cbWzorceWydrukow.Text. It also means the contractor form calling ToString() on cbPlatnosc, symbol, ulica and nip, the goods form's cbBazar, and the import code calling InnerText.ToString(). InnerText is already a string. That import code also has stray double semicolons and a directory path whose GetFullPath result is needlessly converted with ToString(). While there, the two single-use "KH" locals passed to enL.wypisz can be inlined without changing the arguments. Further files probably carry the same patterns, and they still need a search, for example for "(object)" followed by "??" and for ".Text.ToString()".

The edge cases all concern nulls. A null id must still reach SQL as an empty string, not as DBNull, or queries filtered on @idWydruku and @dokId would behave differently. A null rodzajWydruku or przeznaczenie setting must likewise become an empty string. This matters because the contractor lookup compares isnull(rezw_rodzaj,'') to @rodzaj. A blank combo box must still produce the same message text.

There is no new behaviour to test, so a test should pin down the equivalence. For a null and a non-null id, the parameter collection on the select command should hold @idWydruku with value "" and with the given string respectively, and the inferred parameter type should be the same as before. The same check applies to @rodzaj and @przeznaczenie. Beyond that, the project building cleanly is the main guard, since a non-string operand would make the simplified form fail to compile.